When a revolution's sweep angle is driven by a family parameter, the exported XML keeps the end angle value but drops the name of the parameter that controls it. Re-importing such a family then loses the associated parameter. The export should record which parameter drives the revolution's end angle, and the re-created family should stay associated with it.

Today the exporter writes the revolution's endAngle as a number, and the test checks it against Math.PI. Nothing in the XML says that a family parameter, here "Sweep Angle", drives that angle. On the import side, SetRevolutionAssociateParameter maps startParam and endParam to CIRCLE_BEGIN_END_ANGLE and CIRCLE_BEGIN_END_ANGLE_SECOND. Those look like arc or curve parameters, not revolution parameters. So even a parameter name that did arrive would probably be bound to the wrong built-in. On import I'll switch to REVOLUTION_START_ANGLE and the end-angle enum. Its name is spelled REVOLTION_END_ANGLE, and I'll use it exactly as written.

The export side probably needs to read the associated parameter of the revolution's end-angle built-in. It should write that as an endAngleParameter attribute next to endAngle. I still need to check whether the exporter writes a matching start-angle attribute, and how those names relate to the importer's startParam and endParam. The test should pin the attribute's value to "Sweep Angle" beside the existing numeric check.